Three factory-reference calls do nothing but return -1: backing up a device's factory reference to a file, restoring it from that file, and setting it from supplied scan data. Users cannot keep a copy of the factory calibration reference for a serial number, cannot put it back after overwriting the reference with their own scan, and cannot install a reference built from known ADC data, sensor readings and scan configuration. Backup should save the reference keyed by serial number, restore should write it back to the device, and both should return 0 on success and -1 on failure.

Right now SPEC_BackupFactoryReferenceToFile, SPEC_RestoreFactoryReferenceFromFile and SPEC_SetFactoryReferenceFromData are stubs that return -1. The pieces they need already exist nearby. SPEC_ReadFile with NNO_FILE_TYPE_REFCAL_DATA hands back a heap buffer and its size. SPEC_FactoryReferencePath maps a serial number to a path. The NNO_SetFileSizeAndAction and NNO_WriteFileData pair uploads a file with an action code, and dlpspec_scan_write_data serializes a uScanData.

Backup reads the reference blob and returns -1 if that gives back null. It then creates the parent directory, since the config location probably does not exist yet on a fresh machine, and copies the bytes into a file. The buffer is freed in a finally block so it is released whether the write succeeds or fails with an IOException. Restore and set-from-data both end by sending a blob with the REFCAL_DATA action. I'll pull that step into a small SPEC_SendReference helper. It treats a failed size/action call, or a write count that differs from the size, as -1. Restore returns -1 when there is no file for the serial number and otherwise pins the bytes and sends them.

For set-from-data I considered asking the caller for a serialized blob, but the signature gives the raw pieces. So I'll build a uScanData myself. The header takes the date, the temperature in hundredths (also used as the detector temperature, since only one temperature is supplied), humidity in hundredths, lamp PD, the calibration coefficients, pga and the ADC length. The body takes the slew config and the ADC data. I'll serialize it into a stack buffer of sizeof(uScanData). The serial number comes from NNO_GetSerialNumber, and I copy 8 bytes of it into the header. adcSize above 864 must be refused before the memmove, or it would overrun adc_data. A failed serial read or a failed serialization also returns -1.

DeviceFixture.Dispose needs to become virtual so a reference test can point XDG_CONFIG_HOME at a temp directory and clean it up. Tests should pin down several things. A backup file's length equals sizeof(uScanData). Restoring after saving a user reference brings back the factory PGA gain. An unknown serial number fails to restore. Set-from-data rejects 865 samples and accepts 100. After a set, the reference scan reports the given gain, sensor values and date, and its intensities map onto the wavelength grid.